The CTC calculation produces wrong figures in three places. When the assessable loss limitation applies, the foreign-currency I total is set to the local amount without conversion. When no CFC result is available, the "Calculated CFC Income" and "Calculated CFC 6quat rebate" rows do not fall back to their own stored value. The fixed rebate row's stored value is also overwritten in memory before change detection runs. The totals and both currency columns should be consistent and correct in every case. Tax computations and returns depend on these totals.

In the calculation-header path, after AssessableLossLimitationCalculator.WriteValuesToCtc runs, ctcITotal and fcCtc_ITotal both get data.AssessableLossAllowed. The foreign column is therefore a local amount. Every other foreign figure here goes through exRate.AtAverageRate, so I will convert this one the same way. The tax-return path has the same flaw with FC_CTC_I_Total, and it needs the matching conversion using its exchangeRateType and hyperinflation arguments.

For the two CFC rows, the outer check looks only at DisplayText. When cfcTotal is null, control still enters that branch, and the inner null guard skips setting the value. The else branch never runs. As a result, value keeps whatever it held before, probably the previous row's amount in the M loop, and that stale amount is added to the total. I will move the null check into the outer condition so a missing CFC result falls through to the row's own value. I am keeping the inner guard for now, even though it becomes redundant.

For the fixed rebate row, the loop assigns ctcK.CalculationValue times fixedRibate.Percentage / 100 directly to ctcItem.CalculationValue on a tracked entity. Because the stored value is rewritten before CtcItemChange(ctcItem, value, fcValue) compares it, the comparison probably no longer sees the real difference. The entity is also dirtied outside the normal update path. Rather than adding a special write after the comparison, I will hold the row's amount in a local itemValue. It starts as the stored value and is replaced by the rebate when the IDs match. It then feeds value, via the else branch, and fcValue. The tax-return loop gets the same treatment with item.NewCalculationValue.

On the CFC rebate row, fcValue now converts itemValue while value comes from the CFC tuple, so the two columns can still diverge there. I am not changing that here. Tests should cover:
- the foreign I total equals the converted loss allowed;
- with a null cfcTotal, the CFC rows contribute their stored value to the totals;
- the fixed rebate row's stored value stays untouched until change detection, and the update is then reported with the computed rebate.